The shared ErrorCode enum has no single agreed name for "everything went fine". Depending on the layer, callers compare against Ok, OK or NoError, and failure names follow different styles too, such as the all-caps UNABLE_TO_MOVE_VIDEO. This makes results hard to read and easy to get wrong. A newcomer cannot tell whether these names are the same value or different outcomes. I want one clearly named success value used by every API endpoint, business-layer helper and client-side check, and consistent names for the failure codes too. Behaviour must stay the same.

The API controller methods in this file set and test the result code against ErrorCode.Ok. This covers the storage test, the licence call, Auth, CreateFakeDb, the check-database flow, the new-soundtrack fetch, the version check, the download-version switch and the server-info call. Each endpoint calls ApiKeyHelper first and returns early when the code is not Ok. Later it assigns Ok when the work finishes. Other parts of the solution use the same enum but spell success as OK (the animated-background and scrap helpers, FileHelper) or NoError (the mutualisation code). That split is the whole problem. The enum probably carries several members that mean success, and readers cannot tell whether they are interchangeable.

The fix I want is to give the enum one success member, Success, and move every comparison and assignment onto it. The code offers an alternative: keep Ok, OK and NoError as aliases, perhaps marked obsolete, and only add Success beside them. I don't want that. Aliases keep the ambiguity alive, and a new caller would still pick whichever spelling they saw last. One name that the compiler enforces is clearer. While I am in the enum, I'll also rename the shouty UNABLE_TO_MOVE_VIDEO to MoveFileFailed so the failure names match the style of the others. FileHelper reports that code when the move throws.

In this file the change is mechanical. Every `!= ErrorCode.Ok` becomes `!= ErrorCode.Success`, and every assignment of Ok becomes Success. That includes the UpToDate branch of the download-version switch, the CheckDatabase path that starts StartCheckNewSoundtrack only on success, and the null-or-not-success guard on GetNewSoundtrackForUser. The logic around them stays as it is: the early returns, the CreateFakeDb fallback inside Auth, and the other switch cases (UpgradeUpDownLoaded, UnexpectedError). I'm renaming a name, not changing any control flow.

The main thing to watch is the wire format. These result objects travel between the local server, the cloud server and the Unity client, and RenvetecClient reads ErrorCode back. If the enum serializes by number, Success has to keep the numeric value that Ok, OK and NoError had. I need to check that those three really shared one value. If they didn't, merging them could change what some caller treats as success, and I'd have to look at each call site. If the enum serializes by name, older clients that still send or expect "Ok" would break. That needs a look before I settle on removing the old names. ErrorCode.None also seems to exist as a separate "not set" value, and it must stay distinct from Success.

Other files have to move in the same step, or the build breaks once the old names are gone. These include the item-put endpoint, the animated-background helpers, the scrap and rescrap logic, the mutualisation checks, FileHelper, and any client or Unity code that compares result codes. A solution-wide search for Ok, OK, NoError and UNABLE_TO_MOVE_VIDEO on ErrorCode should find them all. String uses such as logs or switch labels on ToString() are worth checking too.

For tests, I want a framework-level test of FileHelper.MoveVideoToNewLocation. It should start the callback's code at None and assert that a move reports Success along with the new path. It should also cover the case where the target already exists, pinning down which code and path come back. It would also help to assert that Success serializes to the same value as the old success code, so older clients keep working.